When a user types a non-number into the id column of this grid under Mono, they get a generic data-error dialog or message. They should instead see the same row error the validation gives: "The id should be a number." Behaviour should match the id validation that runs elsewhere.

The grid validates edited cells in its OnCellValidating override, and that presumably puts the translated "The id should be a number." text on the row when the id isn't numeric. Under Mono, the edited id value is parsed into the column's type before CellValidating runs. A non-number therefore never reaches our validation. Mono reports it through DataError, so the user gets the framework's generic message instead of ours.

I'll override OnDataError. When the error is for column 1 (the id column), the row index is 0 or more, and the Context includes the Commit flag, I set Rows[e.RowIndex].ErrorText to the translated message. Then I still call the base method, so the existing handling and dialog behaviour stay unchanged.

I filter on Commit so that errors from formatting or display contexts don't get labelled as a bad id. The row-index check skips header cells.

A test should enter text into an id cell and check that the row's ErrorText equals the translated message. It should also check that errors in other columns leave ErrorText alone.